Reading a multi-choice field into an array of enums gives back an Enum[] and not an array of the requested enum type. The result cannot be used as, for example, MyChoice[], so every caller has to cast each element. The getter should return an array whose element type is exactly the requested one, also when the field is empty.

Right now, once CanGetField passes, a null field returns an empty Enum[]. A filled field is parsed through SPFieldMultiChoiceValue into an Enum[] of choiceValue.Count elements, with each item coming from Enum.Parse on destinationType.GetElementType(). The existing comment admits that callers have to cast each element. The cause is that the array's runtime type is fixed to Enum[]. A typed array is not possible in C# here because the element type is only known at runtime, and a simple cast of the Enum[] would fail. So I create the array with Array.CreateInstance(destinationType.GetElementType(), n) and fill it through SetValue, which stores the parsed enum in the typed array.

The empty case needs the same treatment: a zero-length array of the element type, not Enum[]. Callers that currently cast each element will probably keep working. Anything that relies on the result being exactly Enum[] still needs a look. A test should read a filled field and an empty field into MyEnum[] and check both the runtime array type and the element values.